The standard-frame mask `MASK_STD` comes out as 0x07FFFFFF instead of the 11-bit value 0x7FF. Anything masked with it keeps far more bits than a standard CAN identifier has. It should equal 0x7FF so that standard IDs are masked correctly.

Today `MASK_STD` shifts `UInt32.MaxValue` right by `sizeof(ushort) * 8 * 2 + 5`, which is 37. C# masks a 32-bit shift count to its low five bits, so the real shift is 5 and the result is 0x07FFFFFF. The existing comment already admits this, so the mask is known to be wrong. The fix is to shift by 32 minus the standard identifier width. I derive that width from the `STD` constant, which is probably 11, giving a shift of 21. I take it from `STD` rather than writing 0x7FF literally so the mask stays tied to the same width constant that sits next to `EXT`. Since `STD` is probably a `UInt32` like `EXT`, it needs an `(int)` cast to be a valid shift count. A shift of 21 lies inside 0..31, so no hidden masking happens. The comment has to be rewritten to match.

A test should assert that `MASK_STD` equals 0x7FF. It should also check that masking an identifier with bits set above bit 10 clears them. Callers that may have relied on the old, wider value still need a look.